The mapping classes for the Excel export (MappingMapToExcel_file_2, MappingMapToExcel_file_3 and related parts) refer to their runtime support types under a `Dalnezo` namespace: the trace provider base class, the enumerator interface, node types, QName, and the core and conversion functions. That namespace does not match the mapping runtime library the project builds against, so these classes do not resolve and the export cannot be built or run. Every reference should point at the runtime library's actual namespace. The spreadsheet output (columns, order, values) should stay exactly as it is.

Today this partial class of MappingMapToExcel_file_2 derives from `Dalnezo.TraceProvider`. Each nested sequence type (seq1745, seq1747 to seq1751, Outer) has an enumerator implementing `Dalnezo.Mapforce.IMFEnumerator`. The logic runs through `Dalnezo.Functions.Core` (FilterElements, CreateQName, First, Exists, CreateElement) and `Dalnezo.CoreTypes` (NodeToString, ParseDecimal, DecimalToInteger, DecimalToULong, ULongToDecimal, DecimalToString). Enumerators are cleaned up with `Dalnezo.Mapforce.MFEnumerator.Dispose`, and fields and constructor parameters are typed as `Dalnezo.Mapforce.IMFNode` and `Dalnezo.Types.QName`. The logic itself is fine: it filters ITR2 elements that have a ScheduleFA child and builds four cells per account, for name, address, name in account and truncated peak balance.

The trouble is only the qualifier. The runtime library the project links is, as far as I can tell, published under the `Altova` namespace, with `Altova.Mapforce`, `Altova.Functions.Core`, `Altova.CoreTypes` and `Altova.Types` beneath it. `Dalnezo` matches nothing there, so every one of these references fails to resolve. I'll confirm against the referenced assembly before editing. The fix is to swap the root namespace on every qualified name and leave member names, arguments, casts and control flow untouched.

I considered a lighter route: keep the code and add an alias such as `using Dalnezo = Altova;` at the top of each file. The nested namespaces would probably resolve through it. But that leaves a misleading name in every line, has to be repeated in every file, and is easy to get subtly wrong. Other parts of these classes use plain `using Dalnezo;` and `using Dalnezo.Types;` directives, and those would need their own handling anyway. A direct rename is mechanical, keeps each file self-describing, and matches how the runtime is normally referenced. So I'll rename everywhere, including those using directives.

The main thing to watch is that these are partial classes split across several files. C# requires every partial declaration that names a base class to name the same one. If I fix `TraceProvider` in this file but miss another part of MappingMapToExcel_file_2 or _file_3, the build still fails, because that part still names the unresolved `Dalnezo` base. The same applies to the partial nested `Enumerator` classes, such as seq1745's and seq1740's, whose halves live in different files. So I'll sweep all the mapping files together and finish with a project-wide search for any leftover `Dalnezo`, including string literals and comments. I'll also check that the `CustomFunctions` alias in the _file_3 part still lines up with its `using` lines once they change.

Nothing about behaviour should move. The states in seq1747's MoveNext still emit the four row elements in the same order. The ScheduleFA test in seq1745 still decides whether an ITR2 element yields anything. The PeakBalanceOrInvestment chain still parses, truncates to an integer, passes through ulong and prints. Because of that ulong step, a negative value may still fail or wrap as it does now, and I'm not changing that here. The Dispose calls in the exhausted states and in Dispose() keep the same pairing with nulling the field, so cleanup is unaffected.

For verification, the key check is that the project compiles with no unresolved `Dalnezo` symbols and no partial-base conflicts. Beyond that, a test should run the file_2 mapping on an ITR2 return with a ScheduleFA section and assert the exact cells. That means the first NameOfInstitution, AddressOfInstitution and NameMentionedInAccnt values, and a peak balance like "1234.56" coming out as "1234". It should also show that a return without ScheduleFA produces no rows. A similar ITR3 case for file_3 would pin the three-column header and rows, so the rename is proven to leave output unchanged.